Several view-model properties, such as ExtendedDays, ApprovedExtendedDays, ApproverReasonId, PjiId and PwrId, store a new value and raise PropertyChanged, but nothing else reacts. Dependent state in the view model is never updated when one of them changes. The wanted outcome is that a real change to any of these properties reliably drives its follow-up logic, while assigning an unchanged value stays quiet.

Right now the setters for ExtendedDays, ApprovedExtendedDays and ApproverReasonId write the backing field and raise PropertyChanged unconditionally, even when the value is the same. PjiId and PwrId are entity-backed. They copy the value into Entity and call AddConditionalIsDirty inside a branch, which I read as running only when the value actually differs, and then raise the notification. None of these setters gives the view model any way to react. I want a per-property change hook: OnExtendedDaysChanged, OnApprovedExtendedDaysChanged, OnSelectedApproverReasonIdChanged, OnPjiIdChanged and OnPwrIdChanged. Each hook should run only on a real change.

For the plain field-backed properties I use the existing Set(expression, ref field, value) helper. I assume it returns true only when it assigns and raises, and that needs a quick check. That also stops redundant notifications. For PjiId and PwrId I keep the entity write, call the hook right after AddConditionalIsDirty inside the same branch, and leave the unconditional RaisePropertyChanged alone. The same pattern is going into other view models, so I'll follow it. The hook methods must exist with those names, probably as virtual no-ops that subclasses override. Tests should show that each hook fires once on a change and not at all when the same value is assigned again.